In getDefaultMemberAccessMode, and in similar spots across the designtime, selector and documents code, local variables carry generic names like text, text2 and text3. These names say nothing about the value they hold, which makes the lookup logic harder to follow and review. I want each local renamed to describe its content, with behaviour left exactly as it is.

Today getDefaultMemberAccessMode reads the mode string from metaData into a local called text. If the structure has the field MEMBER_ACCESS_MODE it reads that field; otherwise it reads DEFAULT_MEMBER_ACCESS_MODE. It then walks memberAccessModes and returns the first ProviderMemberAccessMode whose getAlternativeName equals that string, or null if none matches. The only trouble is readability. The name text hides that this value is the default mode identifier that gets compared against alternative names. I'll rename it to defaultMode and change nothing else: not the field precedence, not the equality check, not the null fallback.

The same cleanup applies in sibling places. The LOW default value becomes low. In the selector, the node name, application id and tag become nodeName, applicationId and tag, and the query name becomes queryName. Elsewhere the alternative name, the name, the TXTLG field accessor and the description text each get a fitting name. These are purely local renames, so no callers need updating. Existing tests should pass unchanged. At most, one worth pinning down checks that the MEMBER_ACCESS_MODE field still wins over DEFAULT_MEMBER_ACCESS_MODE and that an unmatched mode still returns null.